When the laser destroys a box or the player dies, the death particle effect often plays in the wrong spot instead of where the object was. Also, once the beam stops hitting anything it does not return to full length. Both should look right.

Right now `eff_dead` is moved to `hit.transform.localPosition` in LaserRaycast, and to `transform.localPosition` in the controller. A local position is relative to the parent. So whenever the hit object sits under a parent that is not at the world origin, the effect appears somewhere else. The fix is to use the world `position` in every place that moves `eff_dead`, including the two controller spots. `eff_dead` is probably a root-level object, so a world position is what it needs. Converting the local value by hand would be more fragile.

When the beam loses its target, the `else if (hitTarget != null)` branch rescales `laserLength` by the inverse of `laserTrail`'s x scale and then subtracts 0.04. That depends on the current scale and does not reliably give back the full beam. I will set it straight to 10, the same full range the beam starts with when it fires, and keep clearing `hitTarget`. A test should destroy a box that is parented under an offset transform and check that the effect appears at the box's world position. It should also check that once the beam is clear, `laserLength` is 10.